Story logs and bestiary entries read in the ship terminal still appear in English, even when the rest of the terminal output is translated into Korean. These are the longest texts a player reads at the terminal, so they should be translated too. Players also get no hint that Korean commands work. When terminal command translation is on, the input prompt should say so; when it is off, it should stay the plain prompt.

Right now, in the terminal output path, a node with a `storyLogFileID` or `creatureFileID` of zero or more returns `text` unchanged unless a moon-info summary was already swapped in. That early return exists so the moon-name substitution further down never rewrites lore prose. It also means the lore is never translated at all. I want to keep the early return, because lore should still skip moon-name rewriting. Inside it, I'll replace the node's `displayText` within `text` with the translated lore from `GetTerminalLoreText(node)`. Replacing only that span, rather than rebuilding the whole string, keeps whatever the terminal added around it, such as headers and spacing.

There are edge cases. `GetTerminalLoreText` has to fall back to `displayText` when it has no translation, so the replace does nothing. `string.Replace` throws on a null or empty old value, so I still need to check whether lore nodes always carry a non-empty `displayText`.

For the prompt, I'll add a small helper. It returns "\n한글 명령어 입력 가능>" when `translateTerminalCommands` is enabled and "\n>" otherwise, and the places that write the prompt should call it. I'll also gather the terminal-related static fields into this partial.

Tests should open a story log and a creature entry and check that the Korean text appears. They should confirm that a moon whose name appears inside lore is left alone. They should also toggle the command option and check that the prompt changes.